The consumer classes that apply print-job options to a PjmlRoot call Builder helpers named lba through lbx. Those names say nothing about which option is being set, so it is hard to tell which consumer writes the watermark, the compliance level, the font override or the data elements. The helpers on PjmlRoot.Builder are getting descriptive names such as setNoMailWatermark, setGenerateCompliance, addData and freezeData. Every consumer here must keep calling the same logic under the new names, and the comments should use those names, so the code stays readable and still builds.

Each consumer here (fnm, fno, fnr, fnt, fnv, fny, fnz, foa, and the unnamed ones around them) follows one pattern. It captures zero or one value when it is made. Its accept casts the item to PjmlRoot and forwards both to a private static helper on PjmlRoot.Builder. The helpers are named lba to lbx in sequence, which hides the option each one sets. The Builder side is being renamed, as lac/lad becoming setPrintSmartWorksheets and lae/laf becoming setPrintAnnotations already show. Once that happens, these call sites no longer compile, so they have to move with it.

The mapping is one name per helper. Pairs that differ only by the type of the first parameter collapse into overloads. lbg and lbh both become setGenerateCompliance; fnm's side passes a PlmlCompliance. lbk and lbl both become setGenerateApplicationPrintList, lbm and lbn become setGenerateRequireActive, and lbo and lbp become setGenerateRequirePOR; in each of those pairs the second consumer passes a System.Boolean flag. This matches the string/bool overload pairs in the Builder. The call in each consumer therefore depends on overload resolution choosing the same body the old unique name chose. The arguments are typed fields, not literals, so I expect no ambiguity. Still, I need to check each overload's parameter types in the Builder against the field types here, especially `value` in the consumers next to fnm, fnr, fnt and fnv, which is probably a string.

fno is the case that needs care. Its flag is a nullable java.lang.Boolean, and its comment says setGenerateAttachments can receive null as a third state. That only works if setGenerateAttachments has an overload taking java.lang.Boolean. If it did not, the compiler would reject the call, because there is no implicit conversion from java.lang.Boolean to System.Boolean. I will confirm that the Builder declares this overload and that the call binds to it.

I am keeping the renaming mechanical instead of rewriting the consumers as lambdas or merging them. The consumers are internal sealed classes with SpecialName members, and other code probably refers to them by type. Changing their shape would go past a rename. The casts stay exactly as they are. A non-PjmlRoot item still throws InvalidCastException before the helper runs, and a null item still passes the cast. The no-argument consumers still pass only the root, now to resetData, freezeFontOverrides and freezeData.

The doc comments and inline comments that name the helpers must change as well. These include the notes on the captured compliance level, font case, print list and data element, and the System.Boolean notes on fnr, fnt and fnv. Otherwise they would point at names that no longer exist. Some comments get longer and rewrap, but their meaning does not change. Any other call site in the project that still uses the lb* names needs a search too, because the Builder will no longer declare them.

A test should apply each consumer to a fresh PjmlRoot and assert that the intended option changed. That covers both overloads of the shared names, so a bool consumer cannot silently land on the string parse path. fno should be checked with true, false and null, confirming that null reaches setGenerateAttachments unchanged. One test should pass a non-PjmlRoot item and expect InvalidCastException, with the root unchanged. Reusing an fny or foa instance across two roots should apply the same font case or the same element to both.